Event names are defined across many scattered classes, such as EventString, EventDefine, EventConst, LocalEvents and EventIdType. Each handler binds to whichever one its author picked. We want every event binding and trigger, including the world boss ranking reward window's, to reference one shared event definition source. That makes events easier to find, keeps names consistent and avoids duplicates.

The ranking reward window binds two handlers through EventBinding attributes that reference EventString. OnTabChanged listens for WorldBoss_RankingReward_TabChanged and unpacks an EventArgsOne<int>. OnDailyRewardGetChange listens for WorldBoss_DailyRewardGet_Change and only refreshes the claim button. The matching tab element fires TabChanged through EventArgsPool.Args1, and it is being moved to GameEventDefines in the same pass. So the window has to move too; otherwise the trigger and the listener would reference different holders. Whether the keys still match would then depend on the two holders agreeing on the string.

I keep the handler bodies and member names as they are and only swap the owning class. Nearly all other files follow that pattern. A few sites also rename the member (Supervisor_OpenDrawPackWindow). Some use nameof, so I should check that GameEventDefines members produce the same key strings the old holders did. A test should fire TabChanged and DailyRewardGet_Change from their senders and confirm this window's handlers still run.